Objectives judge their requirements by the value each listener last saw change, not by what the store holds now. A value set before the objective existed doesn't count, and a cleared value still counts. Objective completion should reflect the current stored value, with a missing value never meeting the target.

Today PersistentDataListener keeps AtOrAboveTarget as an auto-property. RaiseTargetEvent sets it to comparison >= 0 whenever the watched value changes. So it is false until the first change after the listener exists. A value already in the store when the objective appears never counts. After the key is cleared, the flag keeps its last true. Objective reads this flag to decide whether requirements are met. The fix is to compute the answer when it is asked, not cache it from events. The base class can't know the value's type, so I'll make AtOrAboveTarget a virtual getter returning false in the base. PersistentDataListenerGeneric<T> overrides it to fetch the element from the store and compare with Comparer<T>. No store or no element gives false. The assignment in RaiseTargetEvent goes away, and the doc comments follow.

PersistentData needs a generic way to get the element of kind T, probably via its typed stores. While I'm here, Objective should mark rewards collected only once every modifier's ApplyModification succeeds, so a missing store leaves them collectable. The test should cover several cases. A value set before the objective exists meets it. A value below the target fails. A cleared value fails. Collecting with no store fails and fires no event.